Restoring the database from a file that is not a valid backup still shows "Restore selesai", so the user believes the restore worked when it did not. The restore should report failure, with the reason, whenever a statement in the file fails.

Today RestoreDatabase opens a MySqlConnection, calls backup.ImportFromFile(file) and returns. The form then always shows "Restore selesai". MySqlBackup does not throw when a statement in the imported file fails. It records the error in LastError, so nothing reaches the caller and the success message appears even for a file of garbage. I could throw from RestoreDatabase when LastError is set and catch it in the form. Keeping a message on the class and letting the form display it is simpler, because the form only needs the text. So after the import I set Pesan to "Restore selesai" when LastError is null, and to "Restore gagal: " plus LastError.Message otherwise. The form's MessageBox then shows database.Pesan.

A test should drive the restore button with a file that is not a backup, answer Yes to the confirmation, and assert that the last message starts with "Restore gagal: ". It should also check that no unexpected dialogs appear.